Some local variable names in the puzzle code say something other than what the variables hold, and that makes the layout and loading logic hard to follow. In the camera-extent calculation, `cameraHeadWidth` and `cameraHeadHeight` actually hold the camera's half-width and half-height. When the puzzle is loaded, `serverIndex` holds the puzzle index saved in the user's local preferences, not a value from a server. Please rename these so each name matches what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, so that no one is misled into reasoning about a server value or a "head" dimension that does not exist.

The layout method computes `orthographicSize / y`, where y is the screen's height-to-width ratio. That gives the half-width of the orthographic view in world units, and multiplying it back by y gives the half-height, which is the orthographic size itself. The code then doubles these to get `wholeBlockDistance` and `wholeBlockHeight`, and it offsets from the camera position by the half-width and half-height to find the top-left corner (`startX`, `startY`). So "Head" is simply the wrong word, and I'll use `cameraHalfWidth` and `cameraHalfHeight`. I'll also drop the redundant `* 1f`, which has no effect on the value. The loader picks `puzzleIndex` or `smallPuzzleIndex` from `Game.UserPref.Data` and treats 0 as "pick a random opened puzzle". The value comes from user preferences, so `savedIndex` describes it better than `serverIndex`.

I considered going further, for example replacing the half-height expression with `camera.orthographicSize` directly. That would change how the computation reads and could introduce tiny floating-point differences, so I'll keep the same arithmetic and change only names. The other renames going along with this are the same kind of change: `buttonSize`, `cleanCount`, `textureScale` and `segment`. Each makes the name fit the value, and none of them changes any logic.

These are all locals, so nothing outside the methods refers to them. I only need to update every use inside the method, including the later `startX`/`startY` computation. The rename must not touch the serialized preference fields `puzzleIndex` and `smallPuzzleIndex`. A test, or a careful manual check, should confirm two things. Puzzle pieces still land at the same start and target positions at a few aspect ratios. A saved index of 0 still produces a random index between 1 and the opened count, and a nonzero saved index is still used as is.